The EDI mapping output is not in a single namespace. This file creates every element (REF, AT, LoopLX, LM, LQ, N9, and fields such as F374, F624 and F1281–F1288) under one vendor-branded edixml namespace URI. Other mapping files use a different branded URI for the same 2014 edixml vocabulary. As a result, one transformation can produce documents that mix namespaces, and consumers and schema validation that expect one namespace fail. All emitted elements should use the one common edixml namespace URI that the rest of the mappings are being aligned to. Element names, order and values should stay as they are.

Each enumerator in this file builds its output the same way. It calls Core.CreateElement with a QName from Core.CreateQName, passing the local name and a hard-coded namespace string. The value comes from Core.FilterElements on the source node, either boxed directly or run through a parse-and-format step. Every QName here carries the same branded edixml URI. Sibling mapping files carry a different branded URI for what is plainly the same vocabulary. A consumer that matches on namespace and local name therefore sees two different element families, depending on which mapping produced a fragment.

The cause is only the namespace string. The local names, state machines and existence checks are all correct. The fix is to make every CreateQName call in this file use the common edixml URI. The other mapping files are being moved to that same URI, including the ones that used the other brand, so all outputs converge on one namespace.

I considered pulling the URI into one shared constant, since the repetition suggests it. But the sibling files inline the literal in the same way, and this file follows their pattern closely. Adding a constant only here would make it the odd one out, while the other files would still need their literals edited. A plain replacement of each literal keeps the files uniform and keeps the change easy to review. I also add a `using Types = Dalnezo.Types` alias next to the existing using directives so the Types namespace can be referred to by a short, unambiguous name. It does not affect the namespace fix.

The obvious spots are the direct CreateElement calls, but some QNames are built ahead of time and passed into nested sequences. var9_create_qname for N9 is created in the LoopLX loop and handed to seq26_join, so it must change too. Otherwise N9 would keep the old namespace while its parent LoopLX moves. closure.var1_create_qname and closure.var17_create_qname are built in code outside the hunks I am editing, so I still need to check where they are created and confirm they use the new URI. Any leftover old string would produce one element in the wrong namespace inside otherwise correct output. The reading side is unaffected, because FilterElements selects source children by local name only, with no namespace argument.

Behaviour other than the namespace must stay the same. F374 is still emitted with no existence check and comes first. F337 still goes through ParseTime and TimeToString, and F624 through ParseDecimal and DecimalToString. LQ still receives F1270 before F1271. REF is still emitted unconditionally. Changing only the second argument of CreateQName keeps all of that intact. A search over the whole project for the two old URIs should come back empty after the sibling files are updated. That includes the files using the other brand, where the matching changes also drop the enumActionCode alias in one and the Dalnezo.Xslt using in another.

A test should run a representative source document through the mapping. It should assert that every element in the result, at every depth including N9 under LoopLX and the fields under REF, AM and LQ, is in the common edixml namespace. It should also assert that no element carries either old URI. It should compare local names, order and text against the current output, so that the canonicalised decimal and time values and the F1270/F1271 ordering are pinned down as unchanged.